The ScreenScraper COM interop interfaces give their type library flags as a bare number, written as 4288, (short)4288, ((short)(4288)) or (short)0x10c0. A reader cannot tell which flags are meant. Each interface should state its flags by name, in one consistent form, without changing their value.

Today ITHighlightInfo and ITHighlightInfo2 carry TypeLibType((short)4288). Elsewhere in the namespace the same attribute is spelled 4288, ((short)(4288)) or (short)0x10c0. Some doc comments already describe these interfaces as dual, non-extensible and dispatchable. The number hides that meaning, and the mix of spellings suggests the values might differ. They do not: 0x10C0 is 4288. That is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40).

I will write the attribute with TypeLibTypeFlags.FDual | FNonExtensible | FDispatchable. This uses the constructor that takes the enum, rather than a new shared constant, so each declaration reads on its own. The value must stay exactly the same, or the runtime's view of these interfaces could change. The same swap is needed in every interface that uses either the decimal or the hex spelling, including the ITextCaptureX, IGetOCRText, IGetAAText, ISSSystem and ITSelection families. A reflection test could check that each attribute's Value is still 4288.